The Electric data model upgrade code no longer builds against the current provider API. The step that renames the EL_TRANSFORMER voltage relation column in TB_RELATIONS, moving ID_VOLTAGE_1 back to ID_VOLTAGE on both the parent and the child side, declares its three text parameters with a data type name that the provider's DbDataType no longer offers. The upgrade has to compile again and keep updating exactly the same relation rows. That matters because existing Electric databases rely on this step to keep their relation metadata consistent with the renamed column.

Right now the upgrade runs two parameterized updates against TB_RELATIONS through Command on this.TBConnection. The first sets parent_column_name, the second sets child_column_name. Each one binds origtable to "EL_TRANSFORMER", newcolumn to "ID_VOLTAGE" and oldcolumn to "ID_VOLTAGE_1" as input parameters. All six DataParameter constructions pass DbDataType.Text. The provider's enum now uses names that follow the framework, such as String, Int32 and Int64, so Text no longer resolves. Other modules are being moved the same way: Integer becomes Int32 and Number becomes Int64.

The fix is to switch each of the six parameters to DbDataType.String and leave everything else alone. The SQL text, parameter names, values, ParameterDirection.Input and the order they are added in all stay as they are. These calls already pass the direction explicitly, so they fit the four-argument constructor shape that other call sites are adopting. Only the type name needs to change.

I could change the parameter construction in other ways, but that would widen the change with no gain. The values are plain short strings, and String is the natural match for text columns like parent_table_name and child_column_name. I don't see any length or fixed-width concern here, though it is worth confirming that String maps to the same varchar binding that Text did on the Oracle-style provider. Other places in this module may still use Text or other retired enum names and probably need the same treatment; I'll search the project.

A test should run the upgrade against a TB_RELATIONS fixture that has EL_TRANSFORMER rows with ID_VOLTAGE_1 on both the parent side and the child side. It should check that both rows end up with ID_VOLTAGE, and that rows for other tables or other column names are left untouched. Rerunning the upgrade should change nothing.